Local names in the position-indicator script are hard to read. A parameter is misspelled as fisrtColor in the public SetTweenColors signature. Temporaries have vague names like w and tmp. Two values called height are really distances along the camera's z axis. A reader has to trace each one to learn what it holds. The request is to rename these to accurate, readable names and to keep the comments in step with them, with no change in behaviour. The same naming cleanup is happening in nearby gameplay scripts, so this one should read consistently with them.

The position-update code first turns a projected screen point into a 1080-unit-high UI space. It computes w as 1080 times the screen's width divided by its height, rescales projected.y by 1080 over Screen.height, and rescales projected.x by w over Screen.width. It copies transform.localPosition into tmp and sets tmp.x. It sets tmp.y to the negated projected y, offset by Size when flip is set, and writes tmp back. The later projection code builds two world points at the camera's z plus 10 and plus 20 and calls them height and height2. That is misleading, because they are the z coordinate passed to WorldToScreenPoint, which is depth from the camera's point of view.

I'm renaming w to width, tmp to localPos, and height and height2 to depth and depth2. I'm also fixing fisrtColor to firstColor in SetTweenColors. The comment above the width calculation mentions w by name, so I'm rewording it to say "a width of 1920" so it doesn't point at a name that no longer exists. I'm deliberately not restructuring anything. The integer division in the width calculation stays exactly as it is. Reordering it or switching to float math would be tempting, but it could shift pixel positions, and this work is meant to change names only.

Renaming a parameter doesn't affect positional callers. Any caller that passes the argument by name, as fisrtColor:, would break and probably still needs a check across the project. Every other rename is a local variable inside a method body, so nothing outside can see it. A test would confirm that indicator positions, with and without flip, and the gradient tween colours are identical before and after. Mostly, compiling cleanly and one in-game visual check are enough here.